The boot tests keep the new player's tap sequence (title, terms, sign-in explanation, "start now", title again) and the boot-to-Home routine private to their own test class. Other tests that need to begin from Home, such as tests that then tap into menus, cannot reuse them. They would have to copy the tap list and the run-until-Home loop, and those copies would drift apart. The new player's path to Home and the way taps are paced and checked should be shared test helpers. The existing boot tests should keep asserting exactly what they do now.

Today BootTests holds a private NewPlayerTaps array and a private BootToHome helper. BootToHome loads master data through TestGame.LoadMasterData, calls Program.Boot(null, save), then for each tap runs Program.TapIntervalFrames frames and asserts that Program.Tap took it, with the tap as the message. Last, it runs until the current scene is Home and no scene change is in progress, bounded by Program.SettleFrames. Nothing about this is specific to boot testing. It is simply the way to get a fresh save to Home, and the next tests I want to write start from there. This is probably why Program.Tap is also being widened to reach non-public handlers such as a menu's OnClick.

I'm moving both into the static TestGame class, which already owns Fresh and LoadMasterData, so the setup helpers sit together. I'm also pulling the per-tap loop out as its own public helper. A test that is already at Home can then tap onward with the same pacing and the same "each tap must be taken" assertion, without booting again. I'll keep BootToHome with a params signature so the second-start test still passes its two taps inline. NewPlayerTaps becomes public readonly; a caller could still mutate the array's elements, but callers only pass it along, so that is acceptable.

BootTests then calls TestGame.BootToHome and TestGame.NewPlayerTaps, and its own copies go away. TestGame needs Assert, GameSceneManager and Program in reach. The behaviour must not change. NewPlayerReachesHomeAndIsSaved and SecondStartContinuesTheSave should still pass as they are, including the check that the second start creates no new user and keeps the same UUID.